When a user signs a document by position and no signature request is created, nothing gets signed. A SignerWithoutRequest is constructed and then thrown away, and the task completion is never set, so the command can hang. That path should sign the document with the chosen certificate and then complete.

Today AddSignatureRequestsAndSignAsync on the multi-select manager interface ties signing to one concrete signer. It builds an Xps.Signature.Signer from the position signers and the org unit to sign, raises access rights with those position signers, loads each displayed file and signs it. The command branch that uses SignerWithoutRequest has no way into this loop. It creates the object, drops it, and never calls tcs.SetResult. I do not want to copy the load-and-sign loop into the command. Instead I will add a SignAsync to the interface that takes an Xps.Signature.ISigner. AddSignatureRequestsAndSignAsync then becomes a thin wrapper that builds the existing Signer and delegates.

The rights step has to come from the signer as well, through signer.OrgUnitsToAdd. Whether SignerWithoutRequest exposes a sensible OrgUnitsToAdd still needs a check. The command passes a single DocumentObject built from document.StorageItem with isActual true, and completes tcs in onCompleted. Exceptions inside the loop are caught per document, so I still need to check that onCompleted always fires. A test should pin down that the no-request branch signs the file once and completes the task, and that the old signing path behaves as before.